The unzip progress code has casts that the compiler would apply anyway, which adds noise and makes the arithmetic harder to read. Tidy these spots so the intent is clearer, while keeping the computed progress value and the size estimate exactly as they are today.

The progress callback divides `UnzipSize` by `TotalZipSize` and casts both operands to float. Once the left operand is a float, C# promotes the right one on its own, so the second cast does nothing. Likewise, the size estimate casts `fileStream.Length` to float before multiplying by `1.5f`. A long times a float is evaluated in float arithmetic anyway, so that cast is also redundant. I will keep the cast on the left operand, because without it the division would probably be integer division if both fields are integral. That would truncate the reported fraction.

The `TotalZipSize > 0` guard and the `FloorToInt` call stay as they are. A check should pin down that a 10,000-byte archive still yields 15,000 and that the callback receives the same fractions as before. A related spot in the download debugger drops an `as DownloadEventArg` conversion. Whether `arg` is already that type there still needs a quick look.